The comments in the body-fat rules helper use category names that the code does not return. The class summary mentions Borderline, the guard comment says BelowRange, and the worked example for a 30-year-old man uses the same old names. They should match the values `GetBodyFatValue` actually produces, so readers and testers do not look for categories that do not exist.

`GetBodyFatValue` returns `BodyFatValues.None` when `ageIndex` is negative or the reading is zero or below. The comment above that guard still says BelowRange. For men, a reading under `_MAN[ageIndex, 0]` gives `Low`, and one at or under `_MAN[ageIndex, 1]` gives `Normal`. The class summary and the 30-year-old example (row 3: 14, 19, 24) still describe the top two bands as Borderline and High. The enum appears to name them High and VeryHigh instead. I will check the `BodyFatValues` declaration and the remaining branches, including the female table, before rewording, so every name I write exists.

This is a comment-only correction, so behaviour does not change. I am updating the names rather than renaming enum members, because the code and its callers already depend on the current names. With the table values as written in the example, the boundaries read as follows: 13.9 is Low, 19 is Normal, 24 is High and 24.1 is VeryHigh. Only the Low and Normal comparisons need no further check. A test with a 30-year-old male should pin these four readings. It should also pin None for a zero reading and for a missing age band, so the comments stay honest.